The Terminal Services registry paths (the Group Policy key, the RDP-Tcp listener key and the Terminal Server key) are written out as literal strings in several places. A typo in any one copy would silently read or write the wrong key. Each path should be defined once and shared everywhere.

In RdsSetup the licensing check reads "LicensingMode" and "LicenseServers" from the Group Policy Terminal Services path, spelled out as a literal on each call. The same literal sits in HostConfigurator's fDisableCpm check. The listener and Terminal Server paths are also repeated, in HostConfigurator's write and in ServerOverview's reads of UserAuthentication, PortNumber and fSingleSessionPerUser. The problem is only duplication: the strings agree today, but a single mistyped copy would quietly point at a missing or wrong key.

I'm putting PolicyKey, ListenerKey and TerminalServerKey on PrinterRedirectionPolicy in IxlaTec.Core.Policy, since it already deals with these keys, and adding the using to each caller. The name fits the licensing reads poorly, though. A more neutral home for the constants may be better later. The constants must match the old literals character for character. A test should assert their exact values, so that the licensing, NLA, port and printer checks keep reading the same keys. Other literal copies probably remain elsewhere and still need a search.